Collapsing groups in our custom ListView subclass does not work reliably. Collapsing all groups walks one position past the end of the group list. Collapsing a group by its header never looks at the last group. Both methods also assume a group's id in the native control equals its position in the Groups collection, which is often not the case, so the wrong group may be changed or none at all. Collapsing should hit exactly the intended groups, every one of them, by their real id. It must keep working on Mono as well as .NET.

Right now SetGroupCollapse(GroupState) loops from 0 up to and including Groups.Count. That is one iteration too many. It builds an LVGROUP with only LVGF_STATE in the mask and sends LVM_SETGROUPINFO with the loop index as both iGroupId and wParam. The string overload loops while i < Groups.Count-1, so the last group's header is never compared. It too uses the list position as the group id. Its own comment admits that this assumes ids match positions.

The real fault is that assumption. WinForms gives each ListViewGroup an id when the group is created. The native control knows the group by that id, not by where it sits in the collection. Remove or insert a group, or reuse groups, and the ids no longer line up with the indices. LVM_SETGROUPINFO then changes a different group, or none. The extra iteration in the first method also sends an id that may match nothing, or may match some other group by accident. So the bounds fix alone is not enough. Both loops must run exactly over 0..Count-1, and each group must be addressed by its own id.

The id sits in an internal ID property on ListViewGroup, and there is no public accessor. I will read it through reflection, looking up "ID" with NonPublic | Instance binding. On Mono, ListViewGroup has no such property and GetProperty returns null. In that case I fall back to the list index, which is what the code does today, so Mono behaves as before. I will put this in a small static helper that takes the group and its index, and both methods will call it. The id then goes into both iGroupId and the wParam of SendMessage, since those are the two places the index is used now. I could track ids myself when groups are added, but that needs hooks into every place groups are created and would still drift. Reading the control's own value is simpler and always current.

Edge cases: an empty Groups collection now just does nothing instead of sending one message for id 0. In the name overload, a single group or a match on the last group now collapses. Several groups sharing a header are all collapsed, as before. The reflection lookup runs once per group whose state is set, each call. That is cheap enough for a handful of groups, though caching the PropertyInfo could come later. The rest stays as it is: the per-call AllocHGlobal/StructureToPtr, the catch blocks, and the img assignment from Sys.GetImageListPrio(). I need a using for System.Reflection.

A test should create a list view with several groups, remove an early one so ids and positions diverge, and then collapse by name. It should check that the named group, and only that one, reports the collapsed state through LVM_GETGROUPSTATE or a similar query. A second case should collapse by the last group's header. A third should call the state overload on an empty list and with three groups and confirm that all three change and nothing throws.